The view models pass magic numbers and casts where enums exist. Examples are employee group codes such as 16 and 4, slider type 2, gender 2 and party status 1. The intent is hard to read and easy to get wrong. Callers should pass the named enum values directly. A typo or wrong group should then show up at compile time instead of as silently wrong data.

In this view model, the background task loads promoters by calling GetEmployees((long)EmployeeGroups.Promoter). The party details command builds a SliderDTO with Type = (int)SliderTypes.PartyDetails. The casts exist only because GetEmployees takes a number and SliderDTO.Type is an int. Other view models go further and pass bare literals like 16, 4 and 2. I want GetEmployees to accept EmployeeGroups and SliderDTO.Type to be typed as SliderTypes. Each call site can then name the value and drop the cast. I prefer this over adding named constants beside the ints, because the type itself then rejects a stray number.

Changing those signatures forces every caller to update, so I go through the other view models too. In the party slider that covers referrers and table servers, the default party status (Helpers.PartyStatuses.Invited instead of 1), and the gender checks against GenderTypes.Female. I still need to check that the underlying enum values equal the old literals: Promoter must be 16, TableServer 4, PatronDetails 2 and Female 2. A test should confirm that the promoter list and the opened slider type are the same as before.